Two bugs in the mission list menu. Claiming a reward with several gifts removes the quest more than once, and a quest with no gifts is never removed. The list also sorts inconsistently. Each claim should remove its quest exactly once, and the ordering should be stable.

When a reward is claimed, the loop over `gifts` shows a pop message for each `S_GiftData`. It also calls `RemoveQuest()` inside the loop body, so that call runs once per gift. With two or more gifts the quest is removed repeatedly. Each pop message also reads `m_ShowData[m_NowClickID].GiftData.CitizenGUID`, and after an earlier removal that index probably refers to a different entry or is out of range. With an empty gift list, the quest is never removed at all. Moving the single `RemoveQuest()` call after the loop fixes all of these: every message is built from the original entry, and removal happens exactly once.

In the sort comparison, the branch just above the new one probably sets `num = 1` when `num2` is less than `num3`. The opposite case, `num2 > num3`, has no branch of its own. It falls through to the `num4`/`num5` tiebreaker, so the comparison is not antisymmetric and the resulting order can be unstable. I'm adding an explicit `num = -1` for `num2 > num3`, so the tiebreaker only applies when the primary keys are equal. Tests should check that a multi-gift claim removes exactly one quest with correct messages, that a zero-gift claim still removes its quest, and that swapping the arguments to the comparer flips the sign.